When the KML logger is finalized without being closed explicitly, the closing tags never get written. The finalizer cannot open the log file in append mode while the logger's own stream on it is still open, so the document is left unterminated. It should end up as valid, complete KML.

In the finalizer, the cleanup opens m_LogFile again as a new FileStream in FileMode.Append and writes the closing tags. It deliberately avoids m_KMLLogFileWriter, and it swallows every exception, because an exception that escapes a finalizer ends the process. What gets missed is that m_KMLLogFile is probably still open on that same path at this point. The second open then probably fails because of file sharing, the exception is silently eaten, and the markers are never appended.

The fix is to close m_KMLLogFile first, inside the existing try, guarded by a null check for the case where creating the file failed in the constructor. Since every placemark has already been flushed, closing the stream loses nothing. I also need to update the doc comment to describe this order. A test should drop a logger without closing it, force finalization, and check that the file ends with the closing tags after the last placemark.